The stock helpers in the web service's data classes (the two GetStock overloads, SetStock and SetStockDataArmazem) keep the provider's answer in a local called obj. The name says nothing about what it holds, and the comments around it already speak of "stock". Readers must keep tracing back to the provider call to see what is being checked for null or DBNull and then cast. I want the local to be named for what it is, the stock value, so these methods read plainly. This matches the naming clean-up going on elsewhere in the codebase. Behaviour must not change at all.

Each of these four methods calls a PropertiesProvider stock method: Produto_StockADataArmazem, Produto_StockAData or Produto_Stock. The result goes into an object local named obj, which is tested against null and DBNull.Value. The GetStock overloads return 0 in that case. SetStock and SetStockDataArmazem instead replace it with 0.0 and then cast it to double as stockOld. The only problem is the name. obj is generic, while the surrounding comments talk about stock, so the code and the comments describe the same thing in different words.

I will rename the local to stock in all four methods and touch nothing else. I could cast to double right away or use a conversion helper. The existing comment notes that the direct cast throws InvalidCastException if the provider returns any non-double numeric type. Changing how the value is converted would change behaviour, though, and this task is a naming pass. The other files getting the same treatment (a saldo value renamed to total, a count renamed to colunas and linhas) follow the same scope: rename only, no logic. So the cast, the null and DBNull checks, the 0 and 0.0 defaults, and the exact stockCorrigir == 0 comparison all stay as they are.

There are edge cases to watch. In the two Set methods the local is reassigned to 0.0, so every use within each method must be renamed together. A leftover obj would simply fail to compile, which makes the rename self-checking. The name stock does not clash with anything else in these method bodies: stockOld and stockCorrigir are distinct identifiers. The comments stay valid because they describe behaviour, not the variable name. Nothing outside these methods refers to the local, so no callers need to change.

For tests, the behaviour to hold steady is this. GetStock returns 0 when the provider yields null or DBNull and returns the double otherwise. SetStock and SetStockDataArmazem treat a missing value as 0.0 and return true without inserting a movement when the target equals the current stock. If existing tests cover these paths, they should pass unchanged. Otherwise, a build plus a quick check of those cases is enough for a rename.